The async command path has two problems. It accepts any frame that arrives on a pooled connection, so a late reply to an earlier, timed-out request can be taken as the answer to the current one. It also throws from inside the receive callback when the server reports an error, so the caller's callback never runs and the connection is never released. Replies should be matched to their own request, and errors should still reach the callback.

Today the OnReceive handler treats whatever frame arrives next as the answer. If frame[16] is 0 it fills resp.Command and resp.Data. Otherwise it reads an error code and message and throws an Exception. That throw happens inside the socket receive callback, not on the caller's thread, so callback(connect, resp) is skipped. The caller never hears back, and the connection handed to the callback is probably never returned to the pool. The first 16 bytes of a reply echo the request id, which sits at bytes 20–35 of the outgoing data. I can capture that id before assigning OnReceive and ignore any frame whose first 16 bytes differ. Stale replies on a reused connection are then dropped instead of being mistaken for the current one.

On error I stop throwing and invoke the callback with Data left null. Callers that do BitConverter.ToInt32(response.Data) would break on that, so the BeginSet-style callbacks need to map null or short data to -1. The synchronous path needs the same id filter. A test should check that a wrong password yields -1 in the async callback. It should also check that a late reply with a mismatched id doesn't complete the next request.